When a scanned barcode matches no product on this transaction form, the offer to create a new product is gated by a product-creation privilege. Other forms gate the same prompt on different privileges. It should follow the same product master privilege they use, so permissions behave predictably.

Today, when the barcode lookup fails, the form starts tmrReselectRowBarcode to re-select the barcode cell. Then, if Program.CurrentUser.GetPrivilege returns true for PrivilegeEnum.ProductCreate and the user answers Yes, it opens ProductMasterForm with dtpDocDate.Value. The same "No Product found with the Barcode" flow in other transaction forms checks ProductCreate, DataEntryProductMaster or ProductPrivilege. Access to the same action therefore depends on which screen the user is on. The sibling forms are moving to ProductMaster, so I am switching this check to ProductMaster as well.

Only the privilege argument changes. The short-circuit order stays, so the question is still never asked without the privilege. The timer and the red-cell handling are also untouched. Whether ProductCreate is still referenced elsewhere, or removed from the enum, needs a look. I would test that a user holding only ProductMaster gets the prompt, and that a user without it gets no prompt and no form.